When a stage ends and the background is told to slow down, the scrolling background visibly jumps instead of easing to a crawl. It can even snap back to an earlier position. The background should keep moving forward from where it was at a slower pace, on all three levels, so the finish sequence looks continuous.

In `bg_scroll.Update`, each level branch computes the texture offset as `Time.time` times the current speed. That works while the speed stays constant. But once `finish_script.stop_bg` is set, the speed drops to 0.01f, and the offset is recomputed from total elapsed time at the new rate. The position therefore jumps. If the earlier speed was probably higher than 0.01f, the offset falls below where it was, and the texture lurches backwards. Anything that changes `bg_speed`, `bg2_speed` or `bg3_speed` mid-stage has the same problem.

I'll make the offset accumulate instead: add `Time.deltaTime` times the speed to the existing `offset.x` every frame. A speed change then only alters the rate, never the position. I'll apply this to all three branches, since they share the pattern. The stage-end test should capture the offset once the finish line appears. After `stop_bg` is set and more time passes, it should assert that the offset has grown beyond that value rather than dropped.